When a group's assignment entity cannot be resolved and the amounts are split across several OP assignment entities, every payment after the first reuses the first entity instead of its own. Each payment should carry the entity that belongs to it, giving correct DSN payment lines.

Before the loop over montantsParEntiteAffectationOP, entiteAffectation is resolved once, possibly through _getEntiteAffectation. Inside the loop, the check String.IsNullOrEmpty(entiteAffectation) (skipped for Ircantec) probably leads to assigning entiteAffectation from the current tuple, so the variable is overwritten. On the next iteration it is no longer empty, the fallback no longer fires, and that tuple's amount is booked under the previous tuple's entity. The empty-check is meant to be judged against the value resolved before the loop, not against what an earlier iteration left behind.

I keep the resolved value in entiteAffectationResolue and restore entiteAffectation from it at the start of each iteration. Making the body write to a separate local would also work, but the rest of the body probably reads entiteAffectation, so restoring it is the least intrusive choice. When the value was resolved up front, or for Ircantec (where it stays as resolved even when empty), behaviour does not change. A test should take a non-Ircantec caisse with no resolved entity and two OP tuples with different entities, and check that each resulting IVersementOpsDSN carries its own entity.